The performance-counter demo builds a category object for "iX" before that category is deleted and recreated, then overwrites it with the result of creating the category, and never appears to use it. This is confusing for anyone learning the API from the demo. The demo should show only what is needed.

Right now the demo constructs a PerformanceCounterCategory for "iX" at a point where the category may not exist yet, or is about to be deleted by the Exists/Delete step. It then reassigns PCCKalorien to the return value of PerformanceCounterCategory.Create. As far as I can tell nothing reads that variable afterwards, but I still need to check the rest of the method before dropping it. The counters themselves are opened later by category and counter name through new PerformanceCounter("iX", "Loewen", ...), so the category object serves no purpose. The early instance is worse than useless, because it suggests you need a handle before you can create the category.

I could keep only the assignment from Create, but an unused local still invites the question of what it is for. Calling Create for its side effect says exactly what happens. The other demo in this namespace has the same pattern with categoryObject, so I'll change both the same way. A manual run should still pass in two cases: on a machine without "iX", and on one where it already exists and gets deleted first. In both, "Leistungsindikatorkategorie iX angelegt!" should print and the counters should be writable. That run needs administrator rights.